The sales report that prints per-terminal tax breakdowns still asks for centered text by an alignment name that the shared string-formatting helper's alignment enum probably no longer offers. The report should build and print exactly as before. That means a centered company header of name, address, town and tax ID, a centered currency title above each terminal's breakdown, and the centered closing line. This matters because the report prints on ticket-width output, and a build break here, or a wrong alignment, would stop or garble every printed summary.

Right now this part of SalesReports3 sends each centered line through zFormatStr.sString with the text, pVar.Ancho as the width, and zFormatStr.TipoAlineado.Centrado as the alignment. That covers six lines. Four are the company lines (ParamNombreEmp, ParamDireccionEmp, ParamPoblacionEmp, ParamNifEmp), which print only when the company name is non-empty. One is the Traduc(6121) & MonedaPpal title inside the terminal loop. The last is the Traduc(5900) footer, which prints once after the loop even when no terminals were found. Each result goes to pImp.EscribirTexto.

The centering member of TipoAlineado is probably now called Centro rather than Centrado, so these references need to follow that name. I'll switch all six to TipoAlineado.Centro. I won't touch the width argument, the text, the empty-name guard or the footer placement, so the printed layout should not change. I also considered putting back a Centrado alias in the enum so nothing else has to change. I don't want that. It leaves two names for one value, and stale callers would go unnoticed. Renaming at the call sites keeps a single way to ask for centering.

The same old name is used in the other SalesReports3 partials and in CashCountReport. Some of those qualify it as CapaUtil.zFormatStr.TipoAlineado and some call sString unqualified. They need the same update or the build still fails. I'll run a project-wide search for TipoAlineado.Centrado to catch anything left over. It also needs a look whether Centro keeps the same underlying value and behaviour in sString. If the numeric values moved, stored or persisted alignment values could be affected, though that seems unlikely here.

A test should check that the company header lines come out centered to pVar.Ancho. It should also check that the whole block is skipped when ParamNombreEmp is empty, even if the address or tax ID are set. The currency title should be centered once per terminal. The Traduc(5900) line should appear once, centered, including when no terminals exist. Comparing the output before and after for a known dataset would confirm that nothing shifted by a column.